The loop that looks up a channel's service name reuses the name `ImportTsv` as its index. That name reads like a TSV import function or flag, not a channel-table position, so the code is confusing. Rename the index to something meaningful, with no change in behaviour.

The loop walks indices 0 through iJ of strCh_NameA. It compares TSr[2, ij] and TSr[3, ij] against fields 1 and 2 of each entry. On a match it writes field 3 into column 5 of row ij - 1 in dataGridView1. It then sets the counter to iJ, which ends the loop at the first match. The counter is called ImportTsv, which hides that it indexes the channel table. It also sits close to the outer ij and iJ names, so it is easy to misread. I'll rename it to iCh, which ties it to the channel list.

This is a pure rename. The bounds, the early-exit assignment and the cell written all stay the same. It is a block-scoped loop variable, so nothing outside this method refers to it. I keep the early exit by assigning iJ instead of switching to break, so the control flow matches the current code exactly. A regression check should confirm that matched channels still fill column 5 with the first matching name, and that unmatched rows stay untouched.